The shared click sound path is named as if it were for a "bottom" click, when it is the button click used by every menu, shop and tip box. It should be called the button click so the name says what it is and new code stops copying the misspelling.

In ShopController, both Buy and VideoOnClick play ResPath.SFX_BOTTOM_CLICK before the purchase or reward video starts. The same field is used across the scene managers' ShowShop and UnlockLevel, in TipBoxHandler, and in ButtonManager, which also copies it once into the static SOUND_ITEM_CLICK and mentions it in a doc comment. "Bottom" is just a misspelling of "button". Nothing about the sound is wrong.

I'm renaming the field in ResPath outright to SFX_BUTTON_CLICK rather than adding a correctly spelled alias next to the old one. With no alias, the compiler points me at every remaining caller, and no stale spelling is left for anyone to copy. I intend to keep the path string it holds as it is. I still need to search for uses in files I haven't opened yet, including the ButtonManager comment text. The check is simply that the project builds. After that, clicks in the shop, tip box and menus should play the same sound as before.